The order creator has several failure modes that go unnoticed. A current line whose discount matches no designed row of its material is accepted and then counted against nothing. A designed row with an empty 已开单数量 makes order creation crash instead of counting as zero. A 补砖申请 with an empty material row is logged but returns as if it succeeded. If recording the bill fails after SAP has already created the order, the caller never finds out. Each of these should be rejected or reported to the caller, with the order state left consistent.

At present, when a current line is matched to the designed lines, the loop sets blnFind as soon as any designed row has the same MaterialNum. The discount is compared only afterwards, to decide which row's 当前开单数 gets the quantity. A current line for M1 with 行折扣扣减 = 3, against a designed M1 row at 0, therefore passes the "is this a designed material" check. It adds nothing to any count and goes on to SAP. The comment already admits this. I want the lookup itself to require a matching discount. Then the existing not-found branch rejects the line with "物料 M1 开单错误：非展厅设计物料", and I don't need a second message.

I will keep a null discount on the current line matching by material alone. The comment notes that an empty discount is rejected further down, and I don't want it reported as "not a designed material" instead of that more specific message. A separate check after the loop, listing mismatched discounts, is possible, but it would duplicate the not-found path the code already has.

The quantity sums read 已开单数量.Value. A designed row that has never been billed can carry null there, and the whole order then fails with an InvalidOperationException. Null should count as 0, so I'll use ?? 0 in the sum at line 180. The per-material sum a few lines later probably needs the same fix. 设计数量.Value stays as it is. A null design quantity really is bad data, and I'll note in the comment that it still throws. The happy-path seed in the tests should drop 已开单数量 on one designed row, so this case is exercised on every run.

The 补砖申请 path with an empty MaterialNum already writes "补砖申请表无物料行" to OutLog.xml, resets 是否申请补料 to "否" and deletes the BZSQB rows. It then returns normally, so a caller can't tell success from failure. It should rethrow a plain Exception after cleanup. The test asserts the exact type with Assert.Throws<Exception>, so the cleanup and the log entry stay pinned. The same applies after SAP returns a SalesDocument: if writing Sale_ZTOrder_Bills fails, the caller needs to know. The SalesDocument has to stay on the order, because SAP holds a real order and losing the number would orphan it. I still need to look at where that write is caught today. A test can force the failure by adding a check constraint on Sale_ZTOrder_Bills that rejects TaskID 35, and should drop it in a finally block. It then asserts ThrowsAny and a non-blank SalesDocument.

The rejection theory gets a case 22, the mismatched discount. It also gets a general assertion that after any rejection the order's 是否申请补料 is no longer "发起补砖申请". Case 20 seeds exactly that state, so a rejected order must not keep the pending 补砖 request. I still need to check that the rejection path actually clears that flag. The existing assertions already require the current lines to be kept, 当前开单完成 to stay "否", and the Bill and BZSQB tables to be empty.

Finally, the tests have to run against a database and an RFC destination that aren't baked into the class. The EPDB connection string and the RFC password should come from the EPDB_CONNECTION and SAP_RFC_PASSWORD environment variables, rather than being literals in OrderCreator.